GetDeviceCode in the plan client builds a device code from a Chinese device name and a hit index. Its local variables have meaningless names (text, result, text2), and the switch runs on a redundant copy of the input string. Anyone maintaining the device mapping has to work out which variable is the position suffix and which is the base code. I want the method renamed internally so its intent is obvious, with no change to behaviour: the same names and hit indexes must still produce exactly the same codes.

Right now GetDeviceCode picks a suffix from nHitIndex and the device name. Index 1 gives "_DEVICE" for names containing "转炉" and "_FRONT" for the rest. Index 2 gives "_DEVICE". For any other index, a further condition decides: in one branch index 0 gives "_IDLE" and anything else "_BACK", and in the other index 0 gives "_IDLE" and anything else "_DEVICE". The method then maps names such as "1#铁水" or "3#铸机" to base codes like HMP01 or CCM03 through a switch, and returns base plus suffix. The suffix sits in a variable called text and the base in one called result. The switch runs on text2, which only copies strDeviceName. Nothing here is broken. The names just hide which piece is which.

My plan is a plain rename. text becomes suffix and result becomes deviceCode, and I drop text2 so the switch runs on strDeviceName directly. I considered bigger cleanups that the code seems to invite, such as swapping the switch for a dictionary lookup or merging the nested suffix branches. I'm leaving those alone on purpose. The nested conditions have repeated outcomes that might be intentional, and a structural rewrite could quietly change which suffix a given pair gets. Keeping the control flow exactly as it is means I only need to check the renames, not the logic.

Edge cases stay as they are. An unknown device name still leaves the base code as the empty string, so the result is just the suffix. An unrecognised hit index still goes through the else branch. The method is private and its signature doesn't change, so callers need no edits. I still need to check that no other member of the class uses the names suffix or deviceCode in a way that a local would shadow confusingly.

A test should pin the output for a table of inputs against the current behaviour. That means every name in the switch combined with indexes 0, 1 and 2, plus a value that takes the else path. It should also cover the "转炉" split at index 1, so BOF01 gives "BOF01_DEVICE" while HMP01 gives "HMP01_FRONT". Finally it should cover an unknown name, which should still return only the suffix.